Importing a diagram into a scenario pops up two bare message boxes reading "1" and "2" partway through. They are leftover debugging prompts. They interrupt the user, who has to dismiss each one, and they get in the way of running the import without a user present, such as in automated tests.

In ImportarEsquema, after the posY values have their commas swapped for dots, the code calls MsgBox("1"). It then computes rcEsquemaInicial from the initial diagram's posX and posY elements, using the Max/Min of their values, or an empty rectangle at the origin when there are no posX elements. After that block comes MsgBox("2"). The two calls serve no purpose and only mark progress, so I'm deleting them rather than turning them into logging. Nothing after them depends on them.

The bounding-rectangle logic, including the branch for an empty initial diagram, stays exactly as it is. Import tests are being added alongside, probably driving ImportarEsquema directly, and a modal MsgBox would block them. A test should run a full import, for example two scenarios with a node, a reservoir and a pipe offset by (dx, dy), and finish without any UI prompt. It is worth checking the rest of the class for other stray MsgBox calls.